Saving a new certificate fails too quietly or with the wrong explanation. If the database rejects the insert, the user either gets no message or is told the certificate number must be an integer, even when the number was fine. If reading the last certificate number fails for any reason, numbering restarts at 1, which can repeat numbers already issued. After re-entering the first-language box, the printout can still use a second language the form no longer shows. Failures should be reported truthfully, numbers should never repeat, and the chosen languages should match what is on screen.

Right now the number lookup wraps `(int)command.ExecuteScalar()` in a catch of `Exception` and falls back to 1. The comment explains why: on an empty table MAX returns NULL and the cast throws. But the same catch also swallows connection or query errors, and then it quietly hands out number 1 again. I want to catch only `InvalidCastException`, which is the empty-table case, and let every other failure propagate. The comment needs to say that.

The insert method catches everything, rolls back, closes the connection and returns 0. It shows nothing. On the success path it commits and returns without closing the connection here, so I close it after `Commit`. In the catch I keep the rollback and the return of 0, and add a warning that starts "Zaświadczenie nie zostało zapisane." followed by the exception message. The caller already treats 0 as failure. Its catch is there for `int.Parse` of a typed number, but every exception lands in it and shows "Numer zaświadczenia musi być liczbą całkowitą !". I keep that text for `FormatException` and `OverflowException` and show `ex.Message` for anything else. A lookup error that now propagates from the numbering code probably ends up in that catch too, so the user sees the real cause there instead of a reused number.

For the languages, `cmbJPierwszy_Enter` clears the second box's data source and resets its text, but `CMJezyk2` keeps the old selection. `CheckLanguage` only falls back to {first, 0} when `CMJezyk2` is null, so it returns a second language that is no longer visible. Setting `CMJezyk2` to null in the enter handler is the smallest fix, and it keeps the existing fallback path in `CheckLanguage`. I also update its summary so it says this now happens. The two-language report query in the report code has a related problem: filtering in the where clause drops base texts that lack a translation and shifts row positions. That is being fixed alongside this, by moving the language condition into the join.

Tests should cover three things. First, after entering the first box and picking an index, `CheckLanguage` returns {2, 0}. Second, a save the database rejects, for example by occupying the id the generator will produce next, returns 0, shows a message starting with "Zaświadczenie nie zostało zapisane." and leaves no certificate row for that driver. Third, the existing non-integer test still gets the integer message and no row is saved.